Some names in the terminal code break the usual .NET conventions. The plain PDF export option is spelled in lowercase, the trigger history tab has an awkward plural name, and the tab-pane lookup helper cannot be called as an extension on the dock manager. These should be cleaned up so the code reads consistently, and the print/export view model must keep building and behaving the same.

The view model's export paths for asset history and trigger history each check whether `exportTo == ExportTo.pdf`. When it matches, they set thin one-unit margins and a paper kind taken from `Config.Instance.MiscellaneousConfig.PaperSize`. The trigger history path first calls `SelectTradingWindowTabCallBack` with `TradingWindowTabs.TriggersHistory` before it asks for the printable link. Once the enum members are renamed to `ExportTo.Pdf` and `TradingWindowTabs.TriggerHistory`, these references no longer compile. I only need to update the names. The logic stays the same: plain pdf still gets the margins and paper size, and the tab is still selected before `GetTriggerHistoryPrintableControlLinkCallBack` is called.

`ExportTo.pdfByValue` is left as it is here. Whether it should also be renamed probably needs a separate look. I also need to search the rest of the project for other uses of the old member names, including XAML and bindings, where a missed rename would only fail at runtime. Making `GetTabPaneByPt` an extension method keeps existing static calls valid. The check that matters is that the solution builds, that pdf export still applies the configured paper size, and that the trigger history tab is still activated before export.